The three login modes for Hanbai Daijin are referred to by different, conflicting names in different parts of the project. The connection setup, the startup error handling and the settings form each use their own name for the same mode. The code should use one consistent set of mode names that matches the enum definition, so it builds and each mode keeps doing what it does today.

In this file the connection-string builder adds "Integrated Security = TRUE;" only for the WindowsIntegrated mode. When lAuthenticationMode is 1, the login switch does three things. For WindowsIntegrated it sets lUseCurrentUserLogin to 1. For HbLogin it shows frmHbLogin. For SettingHb it calls SetLoginInfo with the user stored in SettingsHbUser. The rest of the project names these same modes differently: User, PreLogin, FromAppCount and ShowDialog. The enum itself is being settled on LastSelectUser, InputUser and SpecifyUser, so none of those old names line up. I map each one by what its branch does. The current-user branch becomes LastSelectUser, though the name is unclear for a mode that sets lUseCurrentUserLogin. The login-dialog branch becomes InputUser, and the stored-credentials branch becomes SpecifyUser. Only the case labels and the If condition change here; the branch bodies stay as they are.

The same cleanup renames DataType to Database and Text, and CodeType to Ank, elsewhere, so those sites need to agree too. frmSettings saves HbLogin by casting cmbHbLogin.SelectedIndex to the enum. The numeric order of the enum members therefore still needs checking against the combo items. A test should load each saved index and confirm three outcomes. Integrated security is set only for LastSelectUser. The dialog appears only for InputUser. Stored credentials are applied only for SpecifyUser.